The HTML ribbon tab stays subscribed to the shared editor command dispatcher after it is disposed. A disposed tab can therefore still receive and process editor commands, and it cannot be garbage collected. Disposing the tab should stop it from receiving commands.

The constructor subscribes ProcessCommand to CCommandDispatchers.Instance.Editor.OnCommandReceived. That dispatcher is a shared singleton, so it holds a reference back to the tab. Dispose(bool) detaches only OnActiveChanged from ActiveChanged, and the comment in the constructor even says so. The result is that every tab created and disposed stays reachable from the dispatcher. ProcessCommand can still run against a torn-down tab, which probably causes errors or duplicate handling once a tab has been rebuilt.

The fix is to unsubscribe in Dispose, next to the existing ActiveChanged removal and before base.Dispose, then update the constructor comment to match. I create a new delegate for the unsubscribe, just as the ActiveChanged line does. Delegate equality compares the target and the method, so removing a fresh C2Common.Action for ProcessCommand still detaches the one added in the constructor, assuming the event uses the standard add and remove.

Dispose may be called more than once. Removing a handler that is no longer attached does nothing on a standard event, but I still want to check how OnCommandReceived is declared.

A test should create a tab, dispose it, raise a command through the editor dispatcher, and check that ProcessCommand is not reached. Ideally it also checks that the tab can be collected.